The test documentation for opening saved designs still uses the internal label "B4". A reader without that reference gets nothing from it. The summaries should describe the behaviour in plain words and be understandable alone.

The class summary on OpenPlanTests opens with "B4 in 2D:", and the summary on StoreDesignOpensAsACopyWithNewGUIDs opens with "B4 for a store design:". "B4" is probably an item from a checklist or spec. It means nothing to someone who only reads the tests, and the sentences after it already explain the behaviour: walls, floor, door and products appear in the 2D plan, and a store design opens as a copy with fresh GUIDs whose references follow. So I'll drop the label and keep the descriptive sentences. "A saved design opened from the home screen's designs page…" and "A store design: the copy opened gets new GUIDs…" read fine as they are.

Only comments change. The test bodies, the [Fact] attributes and the behaviour stay the same, so no new test is needed. Other files in this change probably carry the same label, and they still need a look so the wording matches across them.